The HART status check reports some faulty device replies as OK. A nonzero response code in Status0 only counts when bit 0x40 is set, so codes such as 0x02 or 0x20 pass as fine. In Status1, a device malfunction is wiped out when more-status, cold-start or configuration-changed is also set, so 0x90 shows as healthy. Any nonzero response code, and any malfunction, should be reported as an error, whatever other bits are set.

In HartResponseCodeReported, after returning false for a zero Status0, the present code tests Status0 against CONFIGURATION_CHANGED, which is bit 0x40. The result is that only that one bit counts as a response code. A Status0 of 0x02 or 0x20 is ignored, even though the response code lives in the low seven bits. The top bit is the communication-error flag. I want the test to be "anything other than COMMUNICATION_ERROR is set", so I mask with its complement. I keep a pure 0x80 out of this function, since it is probably handled as a communication error elsewhere. The doc comment needs to say the same thing.

HartFieldDeviceError builds its result from a sequence of checks in which later matches override earlier ones. DEVICE_MALFUNCTION is checked first, so the later normal-status checks for configuration-changed, cold-start and MORE_STATUS set b back to false. 0x90 therefore reads as no error. I could add guards to each of the clearing branches, but that is more fragile. Moving the malfunction check after the clearing ones, next to the loop-current and limit checks that already set b, keeps the single ordered pass. It also makes the ordering comment easy to state. 0x81 stays an error, and 0x10 alone stays clean. Tests through HartStatusOk should pin down 0x02 in Status0 as not OK, 0x90 in Status1 as not OK, 0x10 as OK, and 0x81 and 0x08 as still not OK. The existing expectation that 0x20 is OK, and that 0x90 is OK, has to flip.